The product detail browse test only checks the first product's detail page. It never confirms that a different product, such as the third one in the grid, shows its own rating in the Quest3 section, including the score and how it compares with others in the industry. A regression that shows stale or missing rating text after going back and opening another product would go unnoticed. The test should cover that path.

At present the browse test opens the first ProductItem(Clone) and selects 临时托 in its popup category list. It then opens a review image and a process image in ProductDetailPanel/ImagePanel and checks the banner title, the popup, the price and the two big image textures. It never leaves that first product, so it never checks that the detail page redraws for a second product. The scripted input ends at the last "show ProductDetailPanel/ImagePanel". I want to continue from there: click Banner/BackBtn, click the grid item with the "#3" suffix, and show the DetailScrollView/Table/Quest3 subtree. That way the same harness run reaches a product whose rating section has real content.

I am adding steps to this test instead of writing a new one because the navigation setup is already in place. The only new check is the output line for Quest3/Tween/SchoolDetail/RateDetail. It should hold the colour-tagged text "[FF5D5D]3分[-][878787]低于同行业-". I match only that prefix, because the rest of the line, probably a computed percentage, depends on seeded data that I don't want to hard-code. The data behind product #3 still needs a look. The seeded server has to serve a rating of 3 that falls below its industry, or this will fail. I also assume that "#3" selects the intended sibling, which is worth confirming against how the player resolves indexed clones.